The Tobit8 archive wrapper still frees its DvApi32 COM objects with direct runtime release calls. Every other Tobit8 wrapper is moving to the project's shared release helper, so all COM releases go through one diagnosable place, and this file needs to follow. Asking a root archive for its parent is also a problem: the root has none, but the wrapper still builds a parent wrapper around nothing, which fails later instead of plainly reporting "no parent". Finally, the archive must still meet the shared archive contract, which probably now asks for a way to create a new mail item. Tobit8 does not support that yet.

The archive class frees COM objects in several places. The finally block after reading mail items releases `contact`, `mailItem` and `mailItems`. Dispose releases `m_Archive` after disposing `m_SubArchives`. The sub-archive loader releases `archives`. Each one loops on `Marshal.ReleaseComObject` until the count reaches zero. The account wrapper and the new address and item-collection classes now use `Pelranix.Diagnostics.ComRelease.Release` instead. To keep releases consistent and traceable, I swap the call in each of these loops. I keep the existing null guards and the `> 0` loop shape exactly as they are, so only the function being called changes. I am not restructuring into a shared dispose helper in this file. That would be a larger change than the swap needs.

The `ParentArchive` getter checks only whether `m_ParentArchive` is null. For the root, `m_Archive.Parent` gives nothing, yet the getter still calls `new Archive(...)` on it. Callers then get a wrapper around no COM object and fail later. I add a second condition, that `m_Archive.Parent` is not null, so the root returns null and callers can stop walking up the tree. For a child archive, the wrapper is still created once, cached, and not released by Dispose, as the comment says. I extend that comment to note that the root has none.

The shared archive interface probably now requires `NewMailItem` returning an `IMailItem`. Tobit8 cannot create items yet, so for now it returns null. Callers will have to handle that. I should check where the interface is declared and which implementations still need the member.

Tests should pin down three things. `ParentArchive` on a root returns null. On a child it returns the same cached instance each time. `NewMailItem` returns null.